The AI chat no longer builds or behaves correctly. The streaming helpers and window branding now live in a different namespace, and chat turns are keyed by a shared user/assistant string instead of literal "user"/"ai". The client still maps roles by comparing against its own outgoing role string. The chat window must supply each tool call's wait itself, so write tools keep their long window. The chat should compile again, send user turns with the user role, and keep tool timeouts.

Today, when the client builds provider messages, it decides each turn's role by comparing `t.Key` with `Localization.UiStrings.ch()`, which is the role name it sends out. The chat model now stores user turns under the shared user-turn key and everything else under the assistant key. If that key differs from the outgoing role string, every turn gets read as the assistant. So the comparison has to use the same constant the chat stores. The value emitted stays `ch()` or `LC()`, and blank turns are still skipped before the check, so they never start or split a run. The streaming paths also construct `StreamAccumulator` and `DeltaMerger` from the old `Helpers` namespace. Those now sit under `Licensing`, so both call sites need the new qualifier.

The chat window now creates the client with a callback that calls `bridge.Run` and passes a per-tool wait. For that it needs `ToolWait`, which is private. I'll make it internal rather than copy the write-tool list and the 15-minute rule into the window, because a copy could drift from `AiTools.WriteTools`. The client's constructor probably needs a look to confirm it takes that delegate shape. Tests should check three things. A write tool, or the special name from `Lc()`, gets 15 minutes while other tools get the idle limit. A chat whose turns are keyed as user goes out with the user role. A streamed reply still reaches the same finish path.